Stage rewards in the virtual server always land straight in the player's inventory, even when a stage's data says its reward should go by post. A stage with `REWARD_SEND_TYPE` set to `E_STAGE_REWARD_SEND_TYPE_POSTBOX` should deliver its reward to the post box, and inventory-type stages should work as they do now. Without this, the virtual server and the real game disagree on where items end up. That hides post-box flows during testing and can give players items twice or in the wrong place.

When anything was rolled, the reward code now always calls `_GetItemPackageProcess` with `true` as its second argument. It then calls `_IndicateWriteItemReward` to write the item log for the A_PLAY reason. The comment above that block already says the item log belongs to the direct-grant path, so that `true` is probably the flag that means "grant directly". The post reason is already worked out from `templateData` through `PostBoxInstanceData.GetPostReason` and passed along. That suggests the packaging routine can already post, and this call site just never asks it to. The stage's send type, held in `rewardSendType`, is simply ignored.

The smallest fix is to branch on `rewardSendType`. For `E_STAGE_REWARD_SEND_TYPE_POSTBOX` I pass `false` for that flag and skip `_IndicateWriteItemReward`, because nothing is granted directly and no item log should be written here. Every other send type keeps the current call and the log. I'd rather branch here than teach `_GetItemPackageProcess` about stage send types. That routine is probably shared by other reward sources, and the caller already owns the decision. The function still returns the package in both cases, and still returns null when nothing was rolled. I should check that callers which read the returned package cope with a posted one.

The test should turn the stage's send type to postbox, play and clear it, and restore the type in a `finally`. It then asserts that inventory gold is unchanged and that exactly one more gold post of count 100 exists.